Two problems with the grid screen. When loading the grid fails during a search, no error is reported and the wait form stays open until the form is closed. Print also sometimes produces a report from the previous data instead of the current filters. Failures should be reported and close the wait form, and Print should always reflect the current search.

In the search handler, `hGrid1.DataSource = await FillGridItem()` has no guard. An exception from `FillGridItem` escapes before the later try block runs, so the wait form stays open until the form closes. I will wrap that await and show the message with `MessageBox.Show(this, ex.Message)`. The handler then continues to the existing cleanup below, which closes the wait form. The message is shown only when `ShowError` is true. That flag covers the case of an online filter's search, where the filter type may not be chosen yet and a message box would be noise. I read `ShowError` into a local before the await so the decision reflects the state when the search began.

`btnPrint_Click` calls `btnSearch.PerformClick()` and then `Print(0)`. `PerformClick` cannot be awaited, so `Print` can run before the async search finishes and use the stale `lstForTotalRow`. Instead, I will make the print handler async and do the loading itself. It first validates with `Messages.Show.Empty(this, ShowError)` and returns on `HasError`. It then awaits `FillGridItem`, shows any exception, and returns without printing. Print is an explicit user action, so that error is always shown.

Tests should cover four things. Print after a filter change must use the new data. A load failure must close the wait form. A failure must also report its message only when `ShowError` is true. Print must not run after a validation error or a load failure.